The four tables that map an operadora's stored TISS service address to its address in a newer TISS version are always empty. Because of that, every address is stored empty when a prestador first logs in on a newer version, even for operadoras whose new address is known. We need a way to fill these tables from the program's configuration, without rebuilding, so that known addresses carry over to the new version. Unknown addresses should still come out empty.

Today EnderecosWebServicesFaturamento, EnderecosWebServicesElegibilidade, EnderecosWebServicesStatusAutorizacao and EnderecosWebServicesSolicitacaoProcedimentos are each a bare new Dictionary. Per the doc comment, callers that look up a stored address and find nothing store it empty, to be set later in the system parameters. With empty tables, that fallback is the only outcome. The operadoras' addresses don't belong in the sources, so the tables should be filled from appSettings. I'll use one key convention for all four: the table's name, a colon, then the stored address, with the new address as the value. A small helper can take the prefix, filter AppSettings.AllKeys with StartsWith, and strip the prefix to get the dictionary key. That avoids a custom config section and keeps each table an ordinary static Dictionary, so callers don't change.

Some edge cases. The stored address itself contains colons (http://…), and that is fine because only the leading prefix is cut. ToDictionary can't receive duplicate keys, since appSettings keys are unique. The tables are filled in static initializers, so the config has to be in place before the class is first touched. The helper needs System.Configuration and System.Linq, which I still need to check in the usings. A test through MenuPrincipalForm.HabilitaPluginsTISS_3_02_00 should pin three things: a configured 3_01_00 faturamento address becomes its mapped 3_02_00 value, an unknown elegibilidade address comes out empty, and the Habilita marker is recorded. The test project's .config must carry the matching key.